The death animation's construction no longer fits the key-frame animation constructor, which now takes a frame duration and a frame step after the frames. It should be built the way the idle animations are, playing every frame in order at 1/24 s each.

Right now the Die animation passes AnimationVariants.Die as a third argument to KeyFrameAnimationType<Sprite>, next to the 1/24 s frame length and the eighteen die frames. The doc comment says this tag keeps the selector entry and the animation in agreement. The constructor's parameters are now named frameDuration and frameStep, and the other animations pass frameStep: 1 by name. So a third positional argument here probably lands in the step slot, and a variant value doesn't belong there. The simplest fix is to drop the argument and fall back to the default step, which presumably matches the explicit 1 used elsewhere. I'll also trim the comment so it only describes the duration.

IAnimatable now has a settable Variant. Whoever relied on the Die tag probably needs to set it on the created instance, or the selector needs another check. I still need to look at where the tag is read. A test should pin that Die plays all eighteen frames forward, one frame per 1/24 s, and that GetEndTime comes out near 18/24 s.